When the multiplexer's IMF files are truncated, the parser handles it badly. A short m2ts.ifo ends up as a generic "unexpected error". A short sequence.ifo is decoded anyway, with leftover bytes from an earlier read filling the missing part. Both cases should be reported as a file error that names the file, so users can tell that the input is damaged.

For m2ts.ifo, the catch block rethrows one kind of exception as is, and everything else becomes MUX_UNEXPECTED_ERROR. An EndOfStreamException, probably raised by the binary reader when the file is shorter than its header and three fields, lands in that generic bucket. I'll add a branch for that exception type before the catch-all. It reports MUXERR_FILE_ERROR with m_pPath, "/m2ts.ifo" and the exception's message. The rethrow branch and the catch-all stay as they are.

For sequence.ifo, the count returned by m_pBinReader.Read is ignored. On a short file, the tail of m_recBuff keeps its earlier contents and convert decodes those stale bytes. Unlike the CPI reader, where zero bytes means a normal end of file, this read needs exactly one record. So any count other than m_uiRecordSize is an error. I'll call closeDB before ThrowMuxErr so the file isn't left open, and the message names the SSQ folder from m_bySTC_id.

Tests should cover a truncated m2ts.ifo, a sequence.ifo shorter than one record, and the unchanged result for complete files.